Across the cutscene scripts, boolean checks are written by comparing against a local variable that is always true. Examples are `a`, `bb`, `IsOk`, `isTrue`, `rooyekar` and `on`, used in forms like `once == a` and `Finished == isTrue`. A reader has to look up the local to learn that it is constant, and one script even needs a comment to explain it. The wanted outcome is that these conditions state plainly what they test and read naturally. Every cinematic, dialogue and trigger must behave exactly as it does today.

In CinematicCTRL, Start declares `bool a = true` and compares `once`, `LetsStart`, `ComeFromLeft` and the Dialogue's `Finished` against it in its polling loops. OnGUI declares its own `a` and compares it with `GuiShow`. The other scripts do the same, some under different names. Since the local is never reassigned, `x == a` is the same as `x`, so the extra variable only adds noise. The fix is to drop the local and test the field or property directly. The only alternative the code offers is a shared constant, and that would keep the indirection without any gain.

The negative checks are a different case. Some loops are written as `once == false` and others as `!once`. These do not involve the dummy variable, so I leave them alone and keep the change to what is equivalent. Mixed conditions keep their operators and order. For example, `EndByDialog && component && !once && Finished` keeps its short-circuit behaviour, so the null check on the Dialogue component still comes before `Finished` is read. In WaitForGate, `once || once2` keeps its `||`.

The same edit applies to ActiveDialogIfPass, AmadoTakeOrder, CameraEndScene, AsmodusFirstScene, SinaStandUp, CloseToFall, WaitForGate, SwordSceneStarter and ControlMainCameraAndPlayer. Comments that relied on the dummy also need rewording. In CloseToFall, the comment "rooyekar is always true" becomes just the loop description. No test is needed beyond confirming that the scripts compile and that the trigger, dialogue and fade sequences run as they did. If anything is checked, it should be that each loop still exits when its flag flips.